Ejecting from an empty drive currently throws an RSMException instead of returning the "no tape" result, so callers have to catch it. PrepareTape also carries on after a failed inventory or free: it ejects anyway and returns only Eject's code. Both should fail cleanly and report the real cause.

Right now Eject calls GetPhysicalMediaByDrive, and for an empty drive that throws an RSMException with ERROR_OBJECT_NOT_FOUND. So the existing tape == Guid.Empty branch, which logs the alert and returns -3, never runs in that case. I'll catch only that error code and let the Guid stay empty so the -3 path handles it. Any other error code still gets rethrown. I'd rather not make GetPhysicalMediaByDrive itself stop throwing, because other callers probably depend on that. While I'm in there, I'll wrap the RSM Process in a using block so it gets disposed.

PrepareTape runs Inventory, then Free, then Eject. It logs Inventory's code and overwrites Free's code, so a failed free still leads to an eject. I'll return early on any non-NTMS_SUCCESS result and update the comment to match. The tests should check that Eject on an empty drive returns -3, and that when Free returns 1, PrepareTape also returns 1 and the tape stays at Drive.